The JalvoZo adapter sets up its own UI dispatcher when it starts, even though the program has already attached one for the UI thread. Requests, drag-drop instrument lookups and lookup callbacks should all marshal to that same UI thread. Separately, log entries written while the program closes should not fail.

Today the start-up block stores `_symbols` and then fills the static, shared `_jalvoZoDispatcher` by calling `Dispatcher.AttachUIDispatcher()`. That probably binds a dispatcher to whichever thread happens to run this code, and it may re-attach one on each instance start, replacing the one the program set up. `SendRequestToJalvoZo`, `DragDropFindInstrumentJalvoZo` and the lookup callbacks then call `InvokeRequired` against a dispatcher that may not belong to the UI thread. The adapter should not own this. I'll read `Dispatcher.Current` instead, so every instance shares the dispatcher the program attached. The assignment stays before the status handler is hooked up and before Start, so that ordering still holds.

The risk is that `Dispatcher.Current` is null if the program has not attached a dispatcher before the adapter starts. I still need to check that start-up order. A test should pin down two things: the adapter's dispatcher is the same object as the program's, and starting a second instance does not replace it. Separately, `InvokeSetter` should return early when its `ListBox` is already disposed, because entries logged during shutdown have nowhere to go.